The host-level test classes each handle "new program" static state in their own way. SettingsTests implements IDisposable, resets GameSettings' maps, settings, language and mixer in its constructor and again in Dispose, and keeps a private restart helper that quits, resets the engine loop and re-clears its statics before restarting. ExpeditionTests clears its result filter in its own Dispose. This duplication is easy to get wrong, and a restart in the middle of a test does not reset everything a class depends on. Any test class that adds static state should plug into one shared reset, and a restart should give it a fresh program.

Right now SettingsTests clears GameSettings' private "values" and "OnChanged" dictionaries by reflection, re-registers each setting at its default, switches to English and creates a new mixer. It runs this FreshStatics from the constructor, from an explicit IDisposable.Dispose that also calls the base Dispose, and from RestartProgram. RestartProgram calls Application.Quit so the settings are written, then EngineLoop.Reset, then FreshStatics, then the base Restart. HostTest already has its own ResetProgram, which resets EngineLoop and Galaxy.ActiveGalaxy, but it is private and static, so subclasses can only stack their own reset on top of it by hand.

I'm making HostTest.ResetProgram protected and virtual. SettingsTests overrides it: it calls base.ResetProgram first, then does its GameSettings, language and mixer work. ExpeditionTests overrides it the same way to null out ExpeditionTarget.ResultFilter. Once that's in place, the constructor, both explicit Dispose implementations, the IDisposable declarations, RestartProgram and the now-unused System import can go, and the settings test calls plain Restart. I am relying on the base class to call ResetProgram around each test and inside Restart, and to quit the application before restarting so the settings file still gets written. I still need to check this in HostTest, because the persistence assertion depends on it. One thing to watch for: an override runs during base construction, before the subclass constructor body runs. That is fine here because the override only touches static state.

The settings round-trip test should keep pinning down that values chosen with the buttons survive a restart through User/settings.ini. That means language, resolution and VSync labels, plus the applied mute, resolution, fullscreen mode, quality and vSync. It now does this through the shared Restart. The expedition tests should still start with no result filter.